The emperor's broadcast only works halfway. The chancellor can type a message in the throne menu and send it, but the broadcast the server then pushes out to every player never appears on screen. The broadcasts that come with login are also supposed to scroll, one after another, on the city's marquee, and that is not covered. Players should see an incoming broadcast in the broadcast window for the broadcast's configured time, without the send button, and then see the window close by itself. The test should cover the marquee, the send, and the incoming display.

Right now the test opens the throne's menu, types into the input of SendBroadcastUI(Clone) and clicks SendBroadcastBtn. It then waits a fixed 0.5 seconds and checks that the sending window under the city has gone. Nothing checks what happens when the server echoes the broadcast back. Nothing handles the CS_REQ_CMD_EMPEROR_ON_OFF_BROAD push either, so the message is dropped. I'm adding an entry to the network handler table for that command. It loads the SendBroadcastUI prefab under "UI Root/Camera" and calls ShowBroadcastSet with the first onebroadinfo string. I could instead reuse the city's SendBroadcastUI instance. But that instance is destroyed on send, and it belongs to the city, not to the camera. A separate display copy under the camera keeps sending and showing apart.

ShowBroadcastSet probably needs to hide SendBroadcastBtn and the input, put the text into ContentText, and start the BroadcastEffect. It also needs to destroy itself after GameManager.Instance.BroadcastTime. The test assumes 32 frames per time unit, so that timing should be checked against how the timer is actually driven. If the frame counting doesn't line up, the test fails at exactly the boundary it is meant to pin down.

For the test I'm replacing the blind 0.5-second wait with WaitFor on "UI Root/Camera/SendBroadcastUI(Clone)/BroadcastEffect". That ties the wait to the server's reply arriving rather than to a timing guess. The test then asserts several things. The city copy is gone. The camera copy's ContentText shows "曹操：明日校場閱兵，諸將速至", with the speaker's name prefixed, so the test server probably formats it that way. SendBroadcastBtn is absent. The window is still present after BroadcastTime*32-32 frames and gone after 32 more. Checking both sides of the boundary catches windows that close too early as well as ones that never close.

For the marquee, I poll MarqueePanel in steps of 8 frames until each of the two login broadcasts appears in ContentText, in order. Each broadcast gets a limit of 32*30 frames before failing with a message naming it. Polling in order checks that they take turns rather than only that one of them shows. The test is renamed to say it covers both the marquee and the incoming display.